When a player uses the research lab's finish-now but lacks the crystals, the call fails, yet the running research is still cancelled. The player loses the research and gets nothing for it. Not being able to pay should leave the research running, unchanged.

FinishResearchNow works out crystalAmt from the ticks left until eventDto.TicksTrigger. It then calls data.InvalidateEvent(eventDto) and only after that tries data.InventoryAdd with the negative crystal amount. If InventoryAdd reports failure, the method returns false, but the event is already gone. The comment even says the cost is "taken before the event is invalidated", while the code does the reverse. The fix is to reorder: deduct first, and invalidate only once the deduction succeeds. I could instead restore the event on the failure path, but re-creating an event is fragile, and paying first is simpler.

I should still check that InventoryAdd really refuses and changes nothing when the balance is short. A test in ArmyJobs should start a spell research in the lab and set crystals to zero. It should then assert three things: FinishResearchNow returns false, data.FindEvent() is still non-null, and the building stays BUSY.